In the MySQL connection form, the database list becomes enabled as soon as the host, user and port fields are filled in, even if the port is not a number. If you then open the list with a port like "abc", the form throws instead of behaving sensibly. The database list, Test and OK should stay disabled until the port is a valid integer.

Right now SetButtonEnabled enables comboBoxEditDatabase when hostname, username and port are all non-blank. Test and OK additionally need a database chosen. The method that fills the combo's items calls int.Parse(textEditPort.Text) inside the ListMySqlDatabase call. A port such as "abc" therefore passes the enabling check, and it throws when the list is populated. The root cause is that the enabling rule is weaker than what the consumer requires.

I'd rather tighten the gate than wrap int.Parse in a try/catch or switch it to TryParse at the call site. The gate governs every control downstream, so a single int.TryParse there keeps the database list, Test and probably OK consistent, and the existing int.Parse can only ever see parseable text. TryParse also rejects blank and whitespace text, so it fully replaces the old non-blank check. Values that parse but are out of port range, like negatives, still get through. I'm leaving that alone for now. The comment above the int.Parse call should be updated to reflect the new guarantee. A test should load a stored connection string, set the port to "abc", and assert that the database combo and OK are disabled.